After pairing from the main window, the auto-sign section never shows the server's answer; it stays stale until something else refreshes it. With only the tray running, the PIN prompt for certificate registration never appears, so registration stalls. Users need both the answer and the prompt.

At startup I fire RefreshServerAutoSignFlagAsync in the background next to RegisterPendingCertificatesAsync. As far as I can tell, that only updates the stored flag. The main window's auto-sign section is not redrawn once the server has answered, so a user who pairs from the main window never sees "Not available: the account owner has not allowed automatic signing". I want the background call to refresh the section after the check completes instead of only setting the flag. The helper that does this still needs a look, to be sure it runs on the UI thread and copes with the window being closed.

The second problem is the owner for AvaloniaPinPrompt. mainWindowRef returns _mainWindow whether or not it is shown. In tray mode that window probably exists but is hidden, and a dialog owned by a hidden window does not come up. I will return the window only when IsVisible is true, otherwise null, so the prompt opens on its own. I prefer this to clearing _mainWindow on hide, because other code probably relies on that field.

The end-to-end test should cover both paths. It pairs through the main window and waits for the connected status text and the server's auto-sign answer. It then, with the window hidden, answers the PIN prompt and checks that the certificate gets registered against a SoftHSM token.